On the business-segment usage-by-year screen (事業区分使用設定), ticking or unticking a segment's "use" checkbox in the grid and then registering does not reliably save. A newly added segment needs to be switchable on and off, and the change has to be stored in the database.

Save() currently calls this.Validate() and then bindingSource.EndEdit(). Validate() only checks the control that has lost focus. A checkbox cell edited inside gcMultiRow may therefore never be committed to the bound row before EndEdit runs, so the UsedSW change is probably lost. Calling ValidateChildren() makes every child control, the grid included, finish and validate its pending edit. I also need the grid to accept edits once the screen is in edit mode, so I set gcMultiRow.ReadOnly = false explicitly in its setup.

Other pieces change with this. The ID cell binds to M事業区分_ID so that rows can be matched by real ID. The update command becomes an upsert, because a new segment may have no M事業区分Year row for that year. A test should toggle "use" on a new segment, register, and confirm UsedSW becomes 1. It should also check that the shared segment 3 cannot be unticked.